The project does not build cleanly. CtrlStampa still derives from BaseControl instead of the project's common control base, CtrlBase. Its designer code probably refers to style controllers that the class never declares, and it imports a namespace it does not use. Several other forms and wizard controls have the same kind of problem. It should build again and keep its layout and styling.

Right now CtrlStampa derives from BaseControl and imports Applicazione.ExceptionManagement, which it does not seem to use. The designer section probably refers to standardStyleController, styleController1 and styleControllerDefaultLook, but none of them is declared in this class. My guess is that the old base class, or some shared piece, used to supply them. I'll switch the base to CtrlBase, drop the stray using, and declare the three controllers as private fields inside the designer region. Other forms and wizard controls have the same gap, with their own controller names and dead usings, so they need the same treatment.

I'll create each controller where it is declared, not inside InitializeComponent. That way the designer-generated method stays as it is, and the fields are never null when it runs. One thing to check is that the controllers are not added to the components container, so they may not be disposed along with it. I also need to confirm that CtrlBase provides whatever CtrlStampa relies on from BaseControl. A test should show that the project compiles, that CtrlStampa opens in the designer and at runtime, and that its styling looks as before.